When a planner file fails to load, the error message names the wrong file: it names the file the window was going to save to, not the file it was actually reading. The message should name the file that failed, so the user knows which file is broken.

OpenFile creates the LifeBalanceDocument with targetFilename and sets mFilename to targetFilename straight away. It then calls mDocument.Read(savedFilename), with mIsInitializing set around the call. The saved and target names can differ, probably when a window recovers unsaved changes from another file. If Read throws, whatever reports the failure probably reads mFilename. By then mFilename already holds the target, so the message points at a file that was never read.

The smallest fix is to assign mFilename only after Read returns, just before SetDocument. A failed read then never names the target. I prefer this to wrapping Read in a catch that rethrows with savedFilename, because that would duplicate the existing error reporting. I still need to check two things: that nothing during Read depends on mFilename (the ReadSlot-driven handlers return early while mIsInitializing is set), and what the error path reports when mFilename is not yet set. A test should load a corrupt saved file whose name differs from the target and check that the message names the saved file. It should also check that a successful open leaves mFilename equal to the target.